Nothing currently checks that a motion clip's exposed "layers" details stay in step when a layer is inserted at the front rather than appended. An editor bound to those details could show stale or misordered layers. I want a regression test that pins the correct order.

A MotionClip exposes its layers through ExposedPropertyFactory.GetProperties as an ExposedEventListContainer named "layers", with one nested detail per layer. Appending is the easy case. Inserting at index 0 is the risky one. If the container builds its nested details once, or maps them by position without reacting to an insert event, then a detail fetched before the insert can keep pointing at the wrong layer, or the new layer can end up at the end of the list. I have not confirmed which of these, if any, happens today. That is exactly why I want a test rather than trusting the event wiring.

No production code is changing, so the work is a single fact in the animation tests. It creates an animatable entity and adds a "back" layer with AddTimeActionLayerWithTarget. It grabs the "layers" container before the mutation, since that is how an editor would hold it. Then it calls InsertLayer(0, …) with a new TimeActionInstanceLayer. The test asserts that the GetValue results of the nested details are exactly front then back. That covers both order and identity, which also catches a container that duplicates entries or never refreshes.